In the school view model, several names describe something other than what they hold, and that misleads anyone reading the code. The school-selection command's lambda parameter is called `type`, but it carries a profile id. `PrepareSchoolData` and `SetupSchool` take a `schoolId`, but callers pass profile ids. A flag called `needMessage` actually records that the student list was loaded successfully. The names should match their meaning without any change in behaviour, in step with similar naming cleanups elsewhere in the view models and models.

Right now `SelectSchoolCmd` is a `RelayCommand<string>`. Its delegate and its can-execute lambda both name their argument `type`, apparently copied from the menu command just above it. The value goes straight into `SelectSchool` as a profile id, and `SelectSchool` matches it against `SchoolAccount.ProfileId`. `SetupSchool(schoolId)` forwards to `PrepareSchoolData(schoolId)`, which only clears `Students` and never uses the argument. Elsewhere in the same class, `SelectSchool` is called with `CurrentSettings.UniqueInstance.CurrentProfileId`, so "schoolId" is the wrong word: the identifier in use is a profile id. Inside `SelectSchool`, `needMessage` is set to true only after both server calls succeed, including the `StudentList` call. The later `if` then defers the refresh until the next `OnViewAppearing`. Nothing about that is a "message", so the name hides the actual condition.

I'll rename these to `profileId` and `schoolLoaded`. I'm keeping this a pure rename rather than also deleting the unused parameter of `PrepareSchoolData`. `SetupSchool` is public, so changing its signature could break callers, while renaming a parameter doesn't affect positional calls. I'll still need to search for any named-argument uses of `schoolId:` and update them. The existing comments about success-only setting and the deferred refresh stay in place and now read more naturally.

Behaviour must be identical, so there is no new logic to test. The checks worth pinning down are these: selecting a school still loads students and sets the deferred-refresh path only on success, and a failed load still leaves the current list untouched. The same kind of clarity cleanup is being applied in the other view models (`s` to `schoolAccount`, `offsetId` to `offset`) and to the card-code field names, so this stays consistent with them.